When a part's record fails to save to the database in multi-model production, the operator gets no indication. The failure only goes to the console, even though the part is already counted in memory. Operators should see a visible notice naming the model whose record could not be saved, so they know data is missing.

Right now the save path calls the insert with values such as Program.nomina and Program.nominaCalidad and gets back idInsertado. A value of -1 is never reported; the code just skips the paint-inspection follow-up. An exception is written to Console and nothing else happens. In both cases the in-memory count has already moved, so the screen and the database drift apart without anyone on the floor knowing. I want to cover both failure shapes, the -1 return and the thrown exception, with the same operator-facing message. That message uses MostrarMensajeTemporal with slot.Modelo and a duration of 4. The -1 check goes right after the insert, before the paint-inspection branch, so it does not interfere with that branch.

I am not rolling back the in-memory count. That is a larger behavioral change, and the existing comment says the count stands either way. The console log stays for diagnostics, and I am updating the comment to say failures are also shown. One thing still needs a look: MostrarMensajeTemporal probably has to run on the UI thread, so I should check it is safe to call from this context, especially inside the catch. Tests should pin down three things. A -1 result shows the message once. An exception shows it once and is still logged. A successful insert shows nothing.